The dungeon test for Level1_0 covers only the case where the player runs from the demonic fire and waits for it to die out. Nothing checks what happens if the player walks into the fire instead. That death path should be covered too: the player burns, a new player exists afterwards, and Level1_0 loads again. This keeps fire damage and level restart from breaking without anyone noticing.

Today Level1_0LockGameBrickFireRunAndDoorLoadLevel1_1 is a single Fact. It sets up the scene and places the Fire object at -20, 0, -20. It waits until "Run from the demonic fire" shows and the smoke emitter is enabled. Then it runs 20 more seconds, asserts Fire is gone and goes on toward Level1_1. Only the escape path is ever exercised. I turn the test into a Theory with an intoTheFire flag, so both paths share the same setup and assertions up to the moment the fire lights. The other option, a separate test, would have to copy that long setup.

Fire at -20, 0, -20 is far from the scene's other objects and probably awkward to walk to. I move it to -2, 0, 2 and leave the flames and smoke emitters at their current positions. The false case still waits for Fire to vanish, so moving it should not change that path, though I'll check nothing else depends on its old position. In the true branch I keep a reference to ThePlayer and walk to the fire's position. I run 10 seconds at 1/60 steps, because the fire's burn rate depends on frames. Then I assert ThePlayer is a different instance and that loadedLevelName is "Level1_0", and return early.